In the patient info search, the "不限" (unlimited) date-span option, which is also the default, behaves exactly like "today". It should impose no date restriction at all, so users see every patient instead of only today's records.

The SelectDateSpanType setter maps each option to a BeginTime/EndTime pair on SearchModel. Value 6, labelled 不限, currently sets the range from today's 00:00:00 to 23:59:59, the same as option 1. The initializer sets SelectDateSpanType = 6 so the setter runs, which means the screen opens filtered to today even though the label says unlimited. I'm changing the value-6 branch to reset both BeginTime and EndTime to default, matching the empty state of a freshly constructed model. I'm assuming that is what PatientModel does, and that still needs checking. I'll fix the comment in the initializer too.

The open question is whether the query code treats a default DateTime as "no bound". If it instead compares literally against DateTime.MinValue, EndTime = MinValue would return nothing. That needs a look. A test should pin down that choosing 6, including the initial default, leaves both times at default, and that options 1–5 still produce their ranges.